The grid control library has renamed its row-number style enum member from RowNoStyle.CustomColumn to RowNoStyle.Custom. Designer code across the doctor, nursing, charge and base-info forms still uses the old name and must build against the updated library.

In the designer code, dgvOrderWest sets DisplayRowNo to false and DisplayRowNoStyle to EvtaVia.Win.Controls.GridView.RowNoStyle.CustomColumn. The GridView's RowNoStyle enum now names that member Custom. Every designer reference to the old name has to move to the new one before the forms compile against the library again. The same fix applies to the grids in the base-info, nursing and charge forms, and probably to further forms. I am only renaming the value. The intended behaviour is unchanged, and the surrounding properties (DisplayRowNo, Dock, InputEditSkipMode, Location) stay as they are.

I am editing the designer files directly rather than reopening each form in the designer. Regenerating would rewrite unrelated lines and could disturb layout. Some files write the qualified GridView.RowNoStyle without the EvtaVia.Win.Controls prefix, so a search for the old member name has to cover both spellings. A successful build is the main check. It is also worth opening one affected form to confirm it loads and that row numbers stay hidden.